The caravans tab of a town's trade dashboard lists every player-owned shipment from every depot. Someone managing one city sees and can act on other cities' caravans. The list should show only the shipments that belong to the depot the dashboard is open on.

The trip list in the caravans view goes through _b.State.Shipments. It filters only on PlayerOwned and on open versus closed, which depends on _filter: 0 shows open, anything else shows closed. So once the player owns caravans at more than one depot, each dashboard shows all of them. Each row's TripCommands also lets the player act on a shipment from another town. Every shipment carries a DepotId, and the view already holds _depot, so the fix is to add s.DepotId == _depot.Id to the same Where clause. The open/closed filter, the ordering by Closed then LastSeen descending, and the early return for the "assign" and "native" views stay as they are.

Closed shipments should probably follow the same rule, and adding the check before the _filter test does that. BuildAvailableParties likely needs its own look to see whether it should be scoped to the depot too. A test should buy depots in two towns and recruit a caravan at each. It should then check that each dashboard's caravans tab lists only its own shipment, for both open and closed filters.